In the cheque list, typing in the search box breaks the tab's status filter. Each tab (to be paid, paid, void, returned) should show only cheques with its own status. Once a search is typed, or the box is cleared again, cheques of every status appear. A search made on one tab should only match cheques belonging to that tab.

The search handler builds `checkSHBindingSource.Filter` from the escaped text alone. It sets it to "Number like … or GirandeName like … or BankName like …", or to an empty string when the box is empty. Both cases wipe out whatever status restriction the selected tab had placed on the binding source. So a search on the pardakhtani tab still lists paid, void or returned cheques, and clearing the box shows everything. I'll work out the status part from `TCCheckSH.SelectedTab`. I compare its text with the pardakhtani, pardakht, batel and bargashti tab pages and map them to ST=1 through ST=4. Any other tab, or no selected tab, gets an empty string. An empty search then sets the filter to just that status. A non-empty search wraps the three OR'd clauses in parentheses and joins them to the status with "and". Without the parentheses, the AND would bind only to the first clause.

I still need to check that the tab-switch code sets the same ST values, so searching does not change the set of cheques shown. A test should select the pardakhtani tab, search for a number that only exists on a cheque with another status, and assert that the grid comes back empty.